The piping drawing code no longer builds against the current piping enums. The converter-routing switch still uses the old upper-case combine-kit member of DevType, which was renamed. The selector project needs to compile again, and combine-kit converters must keep getting their special pipe routing: up above the converter entrance, across, then back.

Right now the two switches on modeCvert.m_DevType, one for the first pipe and one for the second, branch on VRFProject.Piping.Enum.DevType.COMBINEKIT. That member no longer exists under that spelling. The enum has probably moved to PascalCase names. Other files in this same cleanup switch to BranchY and ModeCvert4, and SelectionDesignMode.CanvasModel becomes Canvas. So the combine-kit member should now be CombineKIT, and I should confirm that exact spelling in the enum. The fix is only a rename inside each case label. The routing offsets stay exactly as they are: -55 on Y, +20 past the entrance X, and the drop back down.

I won't replace the enum check with a string or type test. A straight rename keeps the behaviour identical. Both cases have to change, because if I miss one the build still fails. A good test draws a system with a combine-kit converter on both pipe paths and checks that each polyline still passes through the offset points.